Code outside the battle that needs card data (ids, name, class, type, rarity, cost, attack and life, evolved stats, tribes, skills) can only get it as the battle's CardBasePrm. There is no general, per-id view of the whole card master. We want a card master that is kept by master id, can be re-read when the server sends update info, and hands out cards through a general card-parameter type. The battle's card objects must keep working as they do.

Today CardBasePrm declares every card property itself, each with a private setter: CardId, BaseCardId, NormalCardId, the derived FoilCardId, ResourceCardId and IsFoil, CardName, Clan, CharType, Rarity, Cost, Atk, Life, EvoAtk, EvoLife, Tribe, IsVariableCost, both skill descriptions, Skills and EvoSkills, plus IsFollower, IsSpell and IsAmulet. Anything that wants card data has to depend on this battle-namespace class. I plan to add a card master that stores cards by id in a Dictionary<int, CardParameter> and fills it from CardBasePrm.LoadMaster. So I am moving those properties up into a new base class, Wizard.CardParameter, and having CardBasePrm derive from it. Every CardBasePrm then is a CardParameter, and the master can hold the loaded cards directly without copying them.

I could have written a separate DTO and copied fields across. That would duplicate over twenty properties, and the two copies would drift. The setters become protected, not private, because the CardBasePrm constructors still assign them. This probably still needs a check: anything else in that class or its subclasses that writes these properties has to compile against the base. The nested ClanType, CharaType, TribeInfo and SkillData types, and the static IsFollowerCard, IsSpellCard and IsAmuletCard helpers, stay in CardBasePrm, and the base refers to them through CardBasePrm. That makes the two classes reference each other, which is fine in C#.

A test should check three things. A card loaded through the master keeps the same field values. FoilCardId is still NormalCardId plus one. IsFollower, IsSpell and IsAmulet give the same results as before.